The method that records a spending entry runs inside a transaction: it locks the bank account row, checks the balance, writes back the new balance and inserts the expense row. Its local command and reader variables carry unclear names (cmdd, readerr, cmdinc), so a reader has to study each query to tell which one is which. The names should say what each object is for, so the transactional flow is easy to follow and review. Behaviour must stay exactly the same.

Right now the method opens a transaction, builds a command named cmdd that selects the account number and balance for the given account with "for update", and reads it through a reader named readerr. Ordinal 1 of that reader becomes currentBalance, which is checked against Amount. A second command, cmdinc, then writes currentBalance back with @new_money and @stk, and after that a command named cmd inserts the row into the expense table. The names cmdd and readerr look like they were picked only to avoid clashing with cmd and reader elsewhere. cmdinc suggests "increment", but in this path the balance is being spent, so that name points the wrong way.

I'm naming the names after their role: cmdBalance for the locking select, reader for its data reader, and cmdUpdate for the balance write. I could rename cmd as well, but it already reads fine for the single insert, and leaving it alone keeps the change small. Before I use reader, I need to confirm that no other variable with that name is in scope in this method. C# rejects a local that reuses a name from an enclosing scope, so any clash would show up at compile time.

Nothing else changes. The SQL text, parameter names, ordinal, comparison and statement order all stay as they are, so there is no new edge case. The existing paths are still worth a test, to confirm they behave as before. An amount equal to the balance should end at exactly zero. An amount above the balance should take the insufficient-funds path. A normal spend should leave the updated balance and one new expense row, committed together.